Pulling a model through the local AI runtime shows no progress: nothing is reported until the whole download has finished. Each request, pull included, is also bounded by the shared client's 120 second timeout, so a long download can fail. Progress should appear while the download runs, and a long pull should not be cut off by that per-request limit.

Separately, when the runtime is prepared but not started and a server already answers at its endpoint, Ask Stratum tells the user to change the address in Preferences. It should treat that server as available instead.

The pull path calls `Http.SendAsync` with `HttpCompletionOption.ResponseContentRead`. That buffers the entire body, which `ReadAsStringAsync` then turns into one string that a `StringReader` walks line by line. Every progress line therefore arrives at once, after the server is done. The shared `HttpClient`'s 120 second timeout also covers that buffering, so a large model can time out partway through.

I'll switch to `ResponseHeadersRead` and wrap a `StreamReader` around `ReadAsStreamAsync(cancel)`. Lines are then parsed as the server sends them, and the timeout stops once the reply headers are read. The existing line loop stays the same. The client's doc comment needs rewording, because it currently says pulls fall under the timeout. `ReadLineAsync` is still called without the token, so cancelling during a stalled stream probably isn't noticed until data arrives or the connection drops. That needs a look. The status check still happens before the body is touched, so a failed pull still returns `NotRunningMessage`.

In the availability check, a runtime that is prepared but not running, yet whose `OllamaEndpoint` answers `Probe`, currently returns `RouterServingMessage`. Something is serving at that address, so returning "" and treating it as ready matches what the user can actually do. Nothing else uses that message, so I'll drop the `RouterServingMessage` property from the constants class.

Tests should check three things. A fake streaming server's progress lines should reach the caller before the stream closes. A pull that runs longer than the client timeout should not fail. And the prepared-not-started case with a responding probe should return an empty string.